The handler methods in StationMenuViewModel have meaningless short names such as hle, hlf, hlg, hll and hlo. Anyone reading the view model, or the partial-class files that wire these methods to commands and child-fragment callbacks, cannot tell what each one does without opening it. Examples include refreshing all patients' orders, clearing entered orders, opening remote or standard consultation, printing selected patients' orders, and reloading after a child fragment finishes. Please give each handler a name that says what it does, so the wiring reads clearly. No behaviour should change.

Each of these private methods does one recognisable job. hle asks whether to query every patient in the current area with default staff permissions, then runs. hlf works on the selected PatientInfo and still runs with an empty RegisterId when no patient is selected. hlg opens remote consultation for the selected patient. hlh opens standard consultation after an IsOutHospital check. hli prints orders for SelectedPatients(). hln opens the PatientFheFragment window. The rest are small callbacks: hlj and hlk call ReloadPatientYzInfo(haveSave, "0"), hll reloads only when the result is 1, and hlm and hlo always reload with true, "0". The only problem is that the names say nothing about this. Call sites like ActionSubmited = hll or new ActionCommand(hlg) are hard to follow.

I will rename each one after what its body does: RefreshAllPatientYz, ClearEnterYz, OpenRemoteConsultation, OpenStandardConsultation, PrintSelectedPatientsYz, OpenPatientFhe, ReadjustAction, ReloadWhenChildSaved, ReloadAfterChild and ReloadNow. hlj is the callback for StopDoctorAdviceFragment, so it becomes otherStopCallBack. It is the one name that starts with a lower-case letter, which doesn't match the rest and may be worth a second look. Some bodies do the same thing: hlj and hlk match, and hlm and hlo have the same effect. Merging them is tempting, but hlm and hlo have different signatures (bool, none), they are probably assigned to delegates of different types, and merging is a separate change. For now I keep each method, its signature, its async void form and its comments as they are. Only the names change.

The class is partial, so the references live in other files too. In the stop-advice wiring, hlj becomes otherStopCallBack. In the readjust-order fragment setup, hll becomes ReadjustAction. In the constructor that builds CommandRemoteConsultationList, hlg becomes OpenRemoteConsultation. The callers of hle, hlf, hlh, hli, hlk, hlm, hln and hlo still need a search across the project. The compiler will catch any delegate or method-group reference I miss. It will not catch a reference made by string, such as reflection or a XAML event handler name, so I will check for those as well.

Nothing here changes behaviour, so the check is a clean build and then a run through the affected features. Each command should still reach the same handler. The stop-advice callback should still reload only when haveSave is true. Readjust should still reload only on result 1. The remote-consultation command should still open for the selected patient.